The popups that pulse their main button forever set the loop count with a bare literal, written as 2147483647 in some places and 0x7fffffff in others. Readers have to work out that both mean "loop forever". The intent should read plainly and the same way in every popup.

In WS_StageContinuePopUp the okay button's pulse is a HOTween.To on buttonOkay.transform that scales localScale by 1.07 over 0.7 seconds with EaseInBack and Yoyo looping. The loop count is the literal 2147483647, which is int.MaxValue. The same pulse appears in WS_SaleEventPopUp and WS_SorryPopUp with the decimal literal. WS_UnlockPopUp and WS_StarterPackPopUp use the hex form 0x7fffffff. WS_SaleEventPopUp even carries a comment explaining that the number is int.MaxValue. Using int.MaxValue directly says the same thing without that explanation.

Behaviour stays identical because the value is the same in every case. I'm keeping int.MaxValue rather than -1 or some infinite-loop option, since that could change how HOTween handles the loop. Pulling the whole tween into a shared helper is a bigger refactor than this cleanup needs. The SaleEvent comment should drop the raw number. No test beyond the buttons still pulsing is needed.